When railings are generated by layer more than once, glass railings that already have their glass hatch should not get another one, and iron-art railings should never be hatched. Each glass railing should carry exactly one glass hatch so that drawings stay clean however often the command is run.

The handrail test already draws glass railings and checks that the hatch pattern is 栏杆_玻璃 at scale 30 with a positive area. It then draws iron-art railings and runs CreateHandrail by layer again. The test checks the names, but nothing counts hatches. My guess is that the hatching step goes through every glass railing it can find, not only the ones created in this run. Since both glass railings share the name 筑博栏杆_玻璃, a hatch added to the shared block content could also pile up once per insert or once per run. I need to confirm which of these happens.

I want the hatch to be tied to the railings this run creates, and only to glass ones. The other option is to scan for existing hatches and skip them, but that is more fragile. The test should pin down three things: one hatch in the block content right after the first generation; still exactly one after the second by-layer run; and the iron-art railings staying unhatched.